The track gauge property on the project info for alignments is spelled "Guage" throughout the code. That misspelling turns up wherever it is read or written, which makes the code harder to search and read. Rename it to the correct spelling everywhere. Exported output must not change.

Today the export writes the "N" header line by joining the two phase numbers with a slash, then the project name, `alignmentProjectInfo.Guage` and the quality, separated by tabs. The property is defined on WelmeNoObjectProjectInfo and defaults to "N". It is also set when a project info line is parsed (from element 3, or an empty string), set from the extended data reader, passed into the HorizontalAlignment constructor, and asserted in a test. The only problem is the name. I am renaming the property itself to `Gauge` rather than adding a correctly spelled alias, because an alias would leave two names for one value.

Every use has to change together, or the build breaks: the property and its comment, the constructor default, the parser, the extended data setter, this export line and the test assertion. The written text stays the same, because only the identifier changes. Other code that reads the property, or data bound to it by name, still needs a look. The existing test already pins the value "N" through the renamed property.